When a PST merge hits an error, the tool writes it to the log but then carries on as though nothing happened. The progress bar keeps going and the user gets no sign of failure. Cancelling a merge only hides the window and leaves the worker thread parked in the background. A failed merge should stop, tell the user plainly that it failed and point them to ErrorLog.txt. Cancelling should actually end the operation and close the form.

Right now three helper methods catch Exception, call CreateLog and return normally, so the caller keeps going with partial results. The outer catch near the end of the merge logs too, but it leaves the progress bar running and shows no message. The cancel path calls exportthread.Suspend() and this.Hide(). That leaves a suspended thread alive and the form still there. Suspend is deprecated and can deadlock if the thread holds a lock.

I'll keep CreateLog in each helper so the detail is still recorded, then add a bare throw so the original stack trace survives up to the outer handler. The outer handler then calls SetProgressBar(false) and SetMessage("PST merge failed, see ErrorLog.txt"). I'm rethrowing rather than adding return flags to every helper because the helpers stay simple and there is a single place that handles failure.

For cancel, I close the form first and then abort the thread. Abort raises ThreadAbortException inside the worker. The outer catch will probably catch it, log it, and try SetMessage on a form that is already closed. That path needs a look: SetMessage may need to tolerate a disposed form, and other callers of these helpers may need to handle the new rethrow. A test should check that an exception inside a helper produces the failure message and stops the progress bar, and that cancelling leaves no worker thread running.